When a body touches a static collider that has no surface definition, or whose surface asset can't be resolved, the collision handling can throw a null reference or store a surface id that points nowhere. Contact with such colliders should be handled gracefully, and the character's current surface should only ever be set to a surface that actually resolves.

In the static collision handling, `surfaceDef` is already null-checked before the auto-jump test. But the very next condition reads `surfaceDef.StunOnContact` with no check at all. So any contact with a collider lacking a surface definition throws there. I'll put the same `surfaceDef != null` guard at the front of the stun condition. The angle and `StunImpactThreshold` comparisons stay as they are.

Further down, the mesh-contact branch and the grounded-by-angle branch (normal under 50 degrees from up) both write `surfaceType.Id` into `filter.fg->currentSurface`. The first only checks `Grounded` and `surfaceType != null` and the second only checks `hasSurface`. Neither confirms the id resolves to a `SurfaceDef`, so a dangling or mistyped reference can get stored, and later reads of `currentSurface` probably assume it resolves. I'll check `frame.FindAsset<SurfaceDef>(surfaceType.Id)` before assigning. Guarding here rather than at every reader keeps the stored state valid in one place. If the lookup fails, `currentSurface` simply keeps its previous value, and `Grounded`, `groundNormal` and `MeshCollisions` are still updated as before.

Tests should cover a contact with a null surface definition producing no exception and no stun event. They should also cover that an unresolvable surface id never becomes `currentSurface`, while a valid one still does.